When the assembly inspector runs in its own AppDomain, the Interface objects it returns have to be serialized back to the caller. Their methods and service known types sit in ConcurrentQueue fields, and not every runtime can serialize a ConcurrentQueue. On those runtimes, inspection across the AppDomain boundary fails or loses data. Interfaces should cross the boundary intact, keeping their methods and known types, on every runtime.

Interface keeps its methods and service known types in two ConcurrentQueue fields, methods and serviceKnownTypes. Both are created in the constructor so that Methods and ServiceKnownTypes are never null. The class is serialized when the inspector hands results back from its own AppDomain, which the new tests do through CreateInstanceFromAndUnwrap. The default formatter then tries to serialize the queues directly, and some runtimes cannot serialize a ConcurrentQueue. I keep the queues for thread-safe adding through AddMethod and AddMethods. I don't change their type, because that would lose the lock-free behaviour the class documents.

Instead I mark both queues [NonSerialized] and add plain array fields, serializedMethods and serializedServiceKnownTypes. An [OnSerializing] callback fills the arrays from ToArray(). An [OnDeserialized] callback rebuilds the queues from the arrays. The constructor does not run on deserialization, so this is what keeps the "never null" promise on the other side. Method must itself be serializable, which I should check. The arrays stay populated on the source object after serializing; that is harmless.

A test should inspect the test contracts through a separate AppDomain. It should check that IOrderService comes back with all four operations, including both GetOrder overloads, and with the right return types and parameter strings.